Several UI test classes each carry their own private copy of the same reflection helper, which invokes a protected mouse handler such as OnMouseDown on a control. Some of them also carry a private line-drawing drag routine. The copies have drifted. One takes the mouse button as a parameter, one takes a click count, and one drag version accepts only two points. Fixing or extending one copy leaves the others behind. I want one shared way to simulate mouse input and drags across all the tests, with the tests' behaviour unchanged.

In this test file, a private static Mouse helper looks up a non-public Control method by name with a single MouseEventArgs parameter. It invokes that method with a left-button, single-click event at the given point. Tap uses it for down, click and up. The button-group key press uses it for a click in the middle of a button's bounds. The handwriting steps use it for a down/move/up stroke on an InkCanvasControl, both inline and in WriteIchi. The same helper appears almost verbatim in other test classes. One variant takes a MouseButtons argument and another takes a clicks count. Three of them also define Drag, which interpolates moves roughly every 10 pixels between points.

The duplication comes from each test class growing its own reflection shim. There is already a shared static Ui class that these tests use for Find, Pump and OpenForm. That class is the natural home for the helper. I'll add a public Ui.Mouse(control, method, point, clicks = 1, button = MouseButtons.Left). The defaults keep the call shape this file already uses, and they also cover the variants that needed a button or a click count. I'll add Ui.Drag(control, params Point[]) as well. The params form covers both the multi-point callers and the two-point caller, which can simply pass two points.

I could instead keep a private wrapper in each class that forwards to Ui. That leaves the same boilerplate in every class for no gain. So here I delete the private Mouse and rewrite every call as Ui.Mouse. The strokes in this file are written with explicit loops, not a Drag helper. I'll leave those loops as they are rather than convert them to Ui.Drag, because that would change the move sequence: start at left + 10 versus interpolated steps. Keeping it exact avoids disturbing recognition results. The shared helper file needs a using for System.Drawing so it can use Point. This file probably still needs System.Reflection for the OnClick invoke in Tap, so that using stays.

On edge cases, the event arguments must stay identical: left button, clicks = 1, delta 0, so handlers see exactly what they saw before. Ui.Drag keeps the Math.Max(1, …) step count, so a zero-length drag still sends one move before the up. One canvas test drags from a point to itself and then asserts three strokes. Callers in the other classes that passed the button positionally now get it as an optional trailing parameter. Their uses only ever passed Left, so the default applies.

No new tests are needed. The existing suites are the check. Tap, the button-group click and the handwritten 一 recognition in this file should still pass unchanged, and so should the canvas erase, lasso and drop tests elsewhere. If one of them fails, the shared helper is producing different events from the copies it replaces.